In the goods item display code, the VIP-shop crystal price sits in a local variable named `cry`. That name is ambiguous and hard to read, especially next to the `_imgCry` field. Rename it so its role as a per-unit crystal cost is obvious, with no change in behaviour.

Right now the method asks `Cfg.VipShop.NeedCrystal(_info.id)` for a value and stores it in `cry`. When that value is greater than zero, it shows the Kr text object, hides the Free text, shows the crystal image and hides the Kr image. It then writes `GLobal.NumFormat(cry * _info.sell_count)` into `_r2TextKr`. The name `cry` could be read as an abbreviation, an image or a flag. It sits right beside `_imgCry`, so a reader has to work out that it is a price per unit, multiplied by the sell count.

I'm renaming it to `crystalCost` and changing nothing else. The `> 0` condition, the visibility toggles and the formatted product stay exactly as they are. Because this is a local variable, the rename can't reach other code, so nothing outside the method needs updating. A test would only need to confirm that a positive crystal cost still shows the crystal image and displays the formatted cost times `sell_count`, and that the method behaves exactly as before otherwise.